The test version server only serves packages of random bytes for product 1, all claiming Revit 2016–2020 support. That is enough to test downloading, but not installing. The tests for unpacking an update need real zip archives for other products, each holding a recognisable executable. They also need one package whose lowest supported Revit version is not a plain year, to see how odd metadata is handled. Without such fixtures, install and extraction paths stay untested. The existing product 1 packages must keep their current contents so current tests are unaffected.

Today the static constructor of VersionServerHost calls AddPackage(productId, version, size). AddPackage creates the product folder, fills a buffer of the given size with bytes from new Random(size), and writes it as the package. Next to it, it writes a JSON file with title "V" plus the version, content "notes", lowestRevitVersion2Support "2016", highestRevitVersion2Support "2020" and winPlatform2Support "64". Both the payload kind and the lowest version are hard-wired. So I cannot serve a real zip, and I cannot serve metadata that only varies in the lowest version.

I will split how a package is made from how it is stored. AddPackage will take the bytes directly, and the lowest Revit version as an optional parameter with "2016" as its default. That way the product 1 calls keep the same JSON. I move the random generation into a small helper seeded by size as before, so the 1.0.0 and 2.0.0 payloads stay byte-identical. I also add a helper that builds an in-memory zip with ZipArchive. It holds one entry whose text is its own name, so a test can open the extracted file and check that it came from the right package. The ZipArchive must be disposed before MemoryStream.ToArray; otherwise the central directory is never written. That needs a using for System.IO.Compression, and the test project probably needs a reference to that assembly, which I still have to check. A size parameter alone cannot express any of this, so I pass bytes rather than adding more flags to AddPackage.

The new fixtures are product 2 at 3.0.5 holding HWBuildingMaster4JZ.exe, product 3 at 2.1.0 holding HWBuildingMaster4JD.exe, and product 3 at 0.9.0 with lowest version "20x6". Tests can then pin down three things. Extraction yields the named exe with matching text. Product 3 resolves to the right version when one entry has non-numeric metadata. Product 1 behaviour is unchanged.

While here, I'll fix the thread start. The lambda currently builds its argument array from Packages inside the new thread. Reading a static field of a type whose static constructor is still running makes that thread wait for the constructor. Meanwhile the constructor polls the server and waits for it to come up. I'll build the args array before starting the thread and capture only the local.